The buy-goods addition scene still takes the old shop goods info type, but the shop layer and the queue nodes that open this scene now work with the renamed LANRARIAShopGoodsInfo. Callers can no longer pass their goods info in, so the buy flow breaks until the scene accepts the current type.

Right now EnterScene and the two private helpers, _shopGoodsBuyWnd and _shopGoodsConfirmBuyWnd, all take WCGShopGoodsInfo. The helpers hand that object on to WCGGGUIWndShopGoodsBuyBar.instance.OpenGoodsBuyWnd and WCGGGUIWndShopGoodsConfirmBuyBar.instance.OpenGoodsBuyWnd. The goods info type is being renamed across the project: the queue nodes, the sibling box and horn scenes, the tooltip and the goods item windows all switch to LANRARIAShopGoodsInfo. WCGGUIAddQueueBuyGoodsNode, for example, now stores that type, and it probably passes it into this scene.

I am only changing the type in these three signatures. I am not adding a conversion or a wrapper, because the object is just passed through unchanged and the rest of the code base has made the same straight rename. The null check at the top of EnterScene stays as it is. I still need to confirm that both buy bars' OpenGoodsBuyWnd methods now take the new type. I also need to check whether this file's using directives include a namespace that is now unused, as happened in other files. A test should check two things: entering the scene with null opens nothing, and entering it with a real goods info still reaches both buy windows.